Weapon damage driven by level stats is wrong whenever a shot has more than one level modifier: only one stat's base value ends up in the damage, and a later change to any stat resets damage to that stat alone. Damage should be the product of all the level stats' base values, both at setup and after any stat changes. The new-level setup should also tolerate a missing level stat collection instead of throwing. Firing should not create a fresh projectile pool object for every shot. The projectile ID sent to remote clients should use an RPC-friendly integer type.

In both stat-binding loops, the new-level one and the older one that uses the OnStatChanged event, each iteration fills a slot of shot.ProjectileDamage.levelModStats from levelStats. It then replaces shot.ProjectileDamage with a fresh Multiply ModifiableFloat holding only that stat's BaseValue. The loop condition and the slot lookups keep reading through shot.ProjectileDamage, so after the first replacement they read the new object rather than the one carrying levelModStatStringNames. That probably cuts the loop short or makes it read the wrong data. Even where it doesn't, the result is the last stat's value only. Each listener does the same with s.BaseValue, so whichever stat changes last decides the damage. The existing comments already say "the last change wins".

I'll fix this by holding the original ModifiableFloat in a local, damage, before touching anything. The loop runs over that object's ModCount, names and slots. Once every slot is filled, I build the result in one place, a small static helper. It starts a Multiply ModifiableFloat and Muls in each levelModStats[i].BaseValue. The listeners call the same helper over the captured damage, so any stat change recomputes the product from all the current stats. I could instead keep multiplying the existing shot.ProjectileDamage in place. But that would fold the new value on top of the old product, and I'd have to divide the old factor back out. Rebuilding from the captured source is simpler and can't drift.

The helper returns the source unchanged when ModCount is 0. That matches today's behaviour, since the loop didn't run and damage was left alone. In the new-level block, levelStats used to be dereferenced without any check. I'll add a per-shot continue when levelStats is null, so setup skips the binding instead of throwing. The older level-stats block keeps its current flow apart from the damage rebuild.

Separately, the spawn path creates a new GameObject with a ReferencePool of size 10 and calls Init on every shot. That leaks objects and defeats pooling. I'll keep one pool in a private field, projectilePool, and create and Init it lazily the first time it's needed. Because ReferencePool is a component, the null check uses Unity's overloaded equality. If the pool's object gets destroyed, a new one is made rather than the call spawning into a dead pool.

In the method that sends ShootWeaponInternal to RpcTarget.Others, the ID from OfflineProjectileountManager.Instance.Next() is a uint. I'll cast it to int before the RPC, since Photon's serializer probably doesn't handle uint. ShootWeaponInternal's parameter type needs a check to make sure it already expects int. The cast wraps for values above int.MaxValue, so it's worth confirming that the counter stays in range or that wrapping is harmless to the receiving side.

Tests should check four things. First, a shot with two or three level mods gets damage equal to the product of their base values. Second, changing any one stat recomputes that product and doesn't collapse it to a single value. Third, a shot with zero mods keeps its original ModifiableFloat, and setup with a null levelStats doesn't throw. Fourth, firing several shots produces exactly one pool GameObject, and a new one appears only after the old one is destroyed. A remote client should also receive the projectile ID as an int.